The Player type's members still have opaque names such as dlu(), djs, djy, djp, djr and dxw(). This makes the member, staff and editor forms hard to read and risky to change. The members form should refer to a player's identifier by a meaningful name and keep its current behaviour.

In the members form, the player combo is filled with a TaggedCode for each player that has a FullName, tagged with player.dlu(). Refreshing the slot list looks up each slot id other than -1 in mainForm.ClubRecords by comparing item.dlu() with the id. A slot of -1 gives an empty entry, and so does a player that is not found or has no name. dlu() is clearly the player's identifier, but nothing in its name says so. The other opaque members are being given readable names across the forms, so this file needs the same treatment. I switch both uses to the Id property and leave the null filtering, the -1 check, sorting and selection as they are.

This is a rename only, so no logic should move. Any remaining caller of dlu() will stop compiling, and the other forms still need a sweep for stray uses. A useful test fills slots with known ids and -1, then checks that names resolve, that missing or unnamed players give empty strings, and that combo tags match player ids.